The Cover component can end up subscribed to the UICamera's screen-size-changed event more than once, and it stays subscribed after it is destroyed. A rotation then runs UpdateCover several times or on a dead object. Each Cover should react exactly once per screen-size change, and only while it is alive.

Right now Start calls UpdateCover and then adds it to UICamera.instance.onScreenSizeChanged. OnLevelFinishedLoading, which OnEnable probably hooks to scene loading, adds the same handler again. Nothing ever removes it. If a scene load fires before Start, or fires repeatedly, the delegate ends up holding duplicate entries. UICamera probably outlives the scene, so once the Cover is destroyed, the handler still references it and gets invoked on a destroyed object.

The smallest fix is to unsubscribe immediately before each subscribe. Removing a handler that isn't in the list does nothing, so both Start and OnLevelFinishedLoading become idempotent. I'll also add an OnDestroy that removes the handler. I chose that over tracking a "subscribed" flag because it needs no extra state. An edge case still needs a look: at shutdown, OnDestroy may run after UICamera.instance is gone, which would throw. A test should load a scene before Start and after it, rotate, and assert one UpdateCover call per change, with none after destroy.